When several lots of an SNGPC-controlled product are picked and the product's lots are then reloaded, only one of the picked lots keeps the quantity the user set. The others go back to their loaded values. Also, choosing a lot that was already picked does not update the remembered entry. Every chosen lot should keep its own adjusted quantity, so the stock shown and submitted stays correct.

Today, when `_loteModelsTemp` is not null, the code runs two `Intersect` calls with `LoteModel.CompareLoteModel`, one in each direction, and takes `FirstOrDefault` from each. One gives the freshly loaded lot from `_prodEstoqueSngpc.Lotes` and the other gives the matching lot kept in memory. It copies `Quantidade` from the in-memory lot to the loaded one. Because only the first match is used, every other lot the user picked loses its reduced quantity. The code also pairs the two results by position and never checks that they are the same lot. Instead I'll loop over `_prodEstoqueSngpc.Lotes`, look up the matching entry in `_loteModelsTemp` with the same comparer, and copy the quantity whenever a match exists. Lots with no match stay untouched. That is simpler and safer than widening the `Intersect` pairing.

The second issue is in the selection path. When `existLote` is true, the new selection `lueEditValue2` is dropped, so the temp list keeps an old object with an old quantity. I'll replace the stored entry at the index found by matching `Numero` and `NumRegistroMs`. This probably matches what `existLote` tests, but I still need to confirm that, because a -1 index would throw. A test should pick two or more lots, reload, and check that each one keeps its own quantity. It should also re-pick the same lot and check that the stored entry is replaced.